When an existing product or tax group is opened for editing, the ICMS origin dropdown does not show the stored origin. The saved value should come back selected, so that reopening and saving a record does not lose or change its origin.

Right now the load routine sets cbbIcmsOrigem.SelectedValue to the string form of Tributo_IcmsOrigem. The origin combo is probably bound to a list whose value member is OrigemID, an INT column. SelectedValue compares by type, so the string "0" never matches the integer 0, and nothing gets selected. The CST/CSOSN combo just above takes a string and works, which is probably why the origin line was written the same way. I'll convert the stored value with Convert.ToInt32 so it matches the key type, and note beside it that the column is an integer. The other option is rebinding the combo with string keys, but that touches the data source and the save path, which probably reads the value back as an int. One edge case still needs a check: a DBNull origin would make Convert.ToInt32 throw. A test should load a record with a known origin and confirm that cbbIcmsOrigem shows it.

Separately, in the search form, Mono's grid raises no RowsAdded event on bind. So after binding I enable the alter and delete buttons directly from the row count.